The sale engine no longer builds against the current customer-display driver. Its send call returns a plain numeric code, not a message id. It needs to build again, and a display error must still leave the cashier display and touch screen showing their previous content.

Right now the result of `driverDplCliente.SendToDisplay(1, builder.ToString(), false)` goes straight into `idmsg`. That value is then compared with `IDMsg.Nessun_Messaggio` to decide whether the cashier display and touch screen get updated. The driver now probably returns a numeric code rather than an `IDMsg`. C# has no implicit conversion from an integer to an enum, so this assignment stops compiling. The drawer-opening code already deals with the same situation: it casts `driverFPU.AperturaCassetto(ref msg)` to `IDMsg` and then compares it. I'll follow that pattern with an explicit cast here.

I could instead make `idmsg` an int and compare it against `(int)IDMsg.Nessun_Messaggio`. I won't, because the rest of the method treats `idmsg` as an `IDMsg`.

A code with no matching enum member still casts without error and counts as an error, so the display-error path still works. I still need to check that the driver's "no message" code equals the numeric value of `Nessun_Messaggio`.

A test should cover both cases. When the display returns that value, both the cashier display and the touch screen update. When it returns any other code, both keep their previous content.